The admin settings form still calls its database helpers by older names that say little about what they do. One of them sounds as if it starts an operating-system process, when it really loads query results into a DataSet. Other forms are moving to clear, consistent names for these helpers. This form should do the same for saving and loading email profiles and for reading the quote template, so the data-access code reads the same everywhere. Behaviour must not change: saving, loading and switching profiles, and loading templates, should work exactly as they do now.

Right now the email-profile save routine calls RunSQLCommand twice, each time with the extra arguments 0, "", "", False. The first call sets nActive=0 for every zOptions row of the user. The second runs the UPDATE or INSERT built for the profile. Between them, RunProcessOS runs a SELECT on zOptions, filtered by user_id and profile_desc, into ds under the table name "tbzOptions". The Boolean it returns decides whether the UPDATE branch is built or the code falls through to a new profile. The profile-load routine and the quote-template lookup, which uses "tbrefQuoteTemplate", call RunProcessOS the same way and then read ds.Tables(0).

Nothing here is broken at runtime. The trouble is that the names hide what the calls do. RunProcessOS reads like a shell launcher, and RunSQLCommand sits alongside other execute-style helpers such as executeSQL_Boolean. Other forms are switching to GetDataIntoDataSet for reads that fill a DataSet. I'll use that name here for the three reads and GetDataAndUpdate for the two writes, so every form uses one vocabulary. I could keep the old names as thin aliases, but then there would be two names for the same operation, which is the confusion I'm trying to remove.

The risky part is keeping the calls identical in meaning. The new helpers have to take the same arguments in the same order: the SQL, the table name, the DataSet, and the final True flag for reads, and the SQL with 0, "", "", False for writes. They also have to return a Boolean that means what the callers expect today. In particular, the save routine's choice between UPDATE and INSERT depends on that Boolean, and the template code relies on ds holding the table after a True result. I still need to check how each new helper fills or clears a DataSet that is passed in more than once, because ds is reused within these routines.

I also have to search the project for other callers of RunSQLCommand and RunProcessOS before deciding whether the old names can go. A manual check should confirm four things. Saving an existing profile updates its row and does not add a duplicate entry to cboEmailProfiles. A new profile is added once. After a save, only that profile keeps nActive set. Choosing a template still fills the quote header, footer and signature fields.